Client passwords are still saved as the text itself in several places, including the reset-password path, while the intent is for every flow to keep only the password's hash. The change-password check still compares the stored value to the typed old password directly, so it breaks once hashes are stored. The reset reply also repeats the new password in its message, although the password is already emailed. The profile-update reply should reflect the data that was just saved. Every flow needs to behave the same way.

Right now the change-password handler rejects the request when user.password != the trimmed oldpassword. The reset path saves newpass straight into user.password and builds the sid from user.password. Once stored values become hashes, a plain string comparison can never match. So the old-password check has to go through BLL.Core.Password: I build a Password from the typed old password and ask whether it Matches the stored value. In the reset path I save pass.Hash. The sid still has to come from the plain newpass and not from the field I just overwrote, because getsid was always fed the plain text, and the sign-in flows probably compute it the same way. Reading user.password after the assignment would quietly change every sid.

The reset reply currently reads "Пароль змінено на " plus the password. I cut it to "Пароль змінено". The email through SendEmail.Send still carries the new password, so the user loses nothing. In the profile update, the response is mapped from profile, but the thing that is applied is userModel. Mapping from userModel probably makes the reply match what was saved, and email is still set from userModel afterwards.

Rows written before this change still hold plain text. Whether Matches accepts those still needs a look. The same hashing has to happen in the registration, SMS, bot and SetNewPassword paths so that every stored value has one format. Tests should check three things: after reset, the stored password equals Password(newPassword).Hash; the reset message does not contain the new password; and changepassword succeeds with the correct old password when a hash is stored.